The wireless USB helper still checks remote connection state against names that the shared WirelessProtocolConnectionState enum does not define, such as Authenticated and Discovered. It needs to use the shared states so it compiles again and behaves the same. A partially linked device should still count as connected, and an IPv6AndAvc device that is in range and connectable should still be quick-linkable. Otherwise connect and disconnect toggling, the quick-link path and the handling of other devices break or misjudge devices.

Today the helper treats a remote as connected when its ConnectionState is Authenticated or Connected. In that case the toggle path calls DisconnectDevice, and any other state, including Connecting, leads to a connect attempt. The quick-link path only calls PerformQuickLink for an IPv6AndAvc device in the Discovered state. The shared enum has neither Authenticated nor Discovered. Its documentation says Disconnected means seen in range and connectable, NotConnected means not seen, and ConnectedInterferenceCheck is a partial link. So I map Authenticated to ConnectedInterferenceCheck and Discovered to Disconnected.

I could add alias members to the enum so the old names keep working. I won't, because the enum is shared across the core, the ultrawideband adapter manager and the device list item. Those call sites are moving to the same names: the DWA binding loop accepts Connected or ConnectedInterferenceCheck, and the list item treats Disconnected as connectable. Keeping one vocabulary avoids two names for the same state. The easy mistake here is to read Disconnected as "not connected" and skip it. In fact Disconnected is the connectable state, and NotConnected must not be quick-linked.

The same substitution applies in two more places. One is the helper that never disconnects the default device. Another is the loop over other devices, which also matches Connecting and must keep matching it. The comments need updating as well. Tests should cover four cases: a ConnectedInterferenceCheck device toggles to a disconnect, a Disconnected IPv6AndAvc device quick-links, a NotConnected or Connecting device returns false from quick link, and the default device is left alone.